When a view is saved with a background image and the project is reopened, the image path can come back wrong. An absolute path with no backslash, such as one written with forward slashes, gets the Favourites folder put in front of it. Full paths should load back unchanged.

When a node's string value is read back from the serialized tree, the code decides that any non-empty value with no backslash is a bare favourites filename. It then builds the full path from the configuration folder from `GetConfigurationPath()`, plus "OctaneRender for Revit\Favourites\", plus the value. That check is too loose. A rooted path written with forward slashes, or with some other separator, has no backslash, so it gets the Favourites prefix and no longer points to the file. I keep the backslash test and also require that `Path.IsPathRooted` is false before treating the value as relative. I don't replace the backslash test with a check for any directory separator. Doing that would stop a relative value like "sub/file" from getting the prefix, so it would change what happens to relative names and not only to absolute ones.

A test should load a background image, save it to the view, save and reopen, and check that the `cameraEnvironment` texture string equals the original path exactly. That path is probably rooted without backslashes. Bare favourites names should still resolve under the Favourites folder as before.